An inbox index with criteria such as unread-by-date has two problems. A notification that changes state and no longer matches the filter cannot be removed from the index, so stale entries stay in its groups. Completing construction over an empty inbox also may not mark the index complete. Removal should drop whatever the index holds, and an empty build should finish complete.

The remove path runs the same FitsIndex test as Add. A notification that became read no longer satisfies SortUnreadByDate, so Remove returns early, and the old unread entry stays in the index and its groups. Removal should care only about whether the index could hold the notification. For that, checking that construction has reached it (HasConstructionReached) is the right guard, not the criteria. I am not re-matching against the old state, because callers pass the updated notification. The doc comments on Remove and RemoveRange need to say "unless the index holds it" as well. Separately, CompleteConstruction passes notifications.Count as the step size. For an empty set that is zero, and the comment claims it still marks complete, but I doubt it. Using Math.Max(count, 1) makes it explicit.

The test builds a custom index over the empty inbox and completes it, asserting IsComplete. It then adds one unread notification (one group), removes its read version, and expects no notifications and no groups.